A contractor imported from Subiekt without a NIP or EU VAT code ends up in enova as an EU (Unijny) entity even when its country is Poland or blank. It should be created as domestic (Krajowy), because the wrong type distorts the VAT treatment of its documents.

In the branch where `ueKod` is empty, the final fallback checks `!string.IsNullOrEmpty(kod_kraju) || !kod_kraju.Trim().Equals("PL")`. With `||`, any non-empty code passes the first half, so "PL" is treated as foreign. An empty code passes the second half. A null code would throw on `Trim()`. So this branch marks nearly everyone Unijny and sets `ZagranicznyKodPocztowy`. On top of that, `kod_kraju` here is never taken from the contractor's own country in this branch, so the checks run against whatever value it already holds.

I will set `kod_kraju` from `s_kontrahent.Państwo.ToUpper()` at the start of the branch and change the operator to `&&`. Then only a real, non-PL code reaches the EU path. I still need to check that the preceding Krajowy condition handles "PL" and an empty country, and whether `Państwo` can be null, since `ToUpper` would throw on null. The test should import a document whose buyer has no NIP and country PL and assert Krajowy with `KodKraju` "PL". It should also repeat the import with a file that has no country and expect Krajowy.